Several state names in the capture, OBS and tutorial code do not say what they mean. The tutorial's first step is named after capturing, but it is really where the user chooses a workflow. The capture-path step is named after connecting an app. The recording path and its step are named after importing and editing. Replay, audio, replay-length and OBS setup states also use loose words such as "ready", "connected", "stopped" and "verified". The states should be renamed to describe what each one means. Every test fixture and assertion needs to follow so the UI integration suites still build and check the same behaviour.

This tutorial integration test drives the real window. It starts the tutorial and expects the coach to open on the Home page with `window.Tutorial.Step` at `TutorialStep.FirstCapture`. Yet the comment right after says Next stays disabled until a workflow is picked. So that first step is really the workflow choice, and the name points at capturing. Choosing capture then leads to `TutorialStep.ConnectApp`, where the coach aims at `CaptureAppPicker` and opens the `CaptureSetup` expander. The recording path uses `TutorialWorkflow.ImportAndEdit` and ends on `TutorialStep.EditClip` on the `RecordingsPage`. The fake capture backend returns `ReplayState.Stopped` from `StopReplayAsync`. Its `CheckAudioAsync` reports `ObsAudioState.Ready` with the text "Test recording route configured", so even the message says "configured" rather than "ready".

These enums are being renamed across the app, so this file stops compiling unless it follows. I will use the new names: `ChooseWorkflow` for the opening step, `ConnectCapture` for the capture setup step, `TutorialWorkflow.Recording` with `TutorialStep.UseRecording` for the recording path, `ReplayState.Offline` for a stopped replay, and `ObsAudioState.Configured` for a detected recording route. Other test files follow the same renames. The smoke test's replay state moves from Active/Inactive to Running/Offline. Its replay-length results move from ReplayStreamRequired/Verified to OutputsActive/Applied. The OBS integration test's setup phases move from Connected/Restart to Ready/WaitingForClose. `ObsSetupPhase` now has a member called `Ready`, so the audio state should be `Configured`. That avoids two unrelated "Ready" meanings sitting side by side in the OBS assertions.

I could keep the old members as aliases and move over slowly. But these enums are internal and pattern-matched by name all over the tests. Two names for one value would make `is not` checks harder to read and invite drift. A clean rename that the compiler checks is the simpler route. Nothing about the flow changes. The tests still start the tutorial, pick workflows and press Back, Next and Skip in the same order. The error messages can stay as they are, because they describe behaviour rather than enum names.

One thing to watch is the fixture's `StopReplayAsync`. It used to leave the replay "stopped" and will now leave it "offline". That matters only if some code treats a stopped replay differently from an unavailable one, and I should check how `ReplayState` is consumed before I rely on it. Likewise, `ObsAudioState.Configured` has to be the value the capture code treats as usable, or the ready-backend branch will wrongly report audio as not ready.

The assertions should pin down the same behaviour under the new names. The tutorial opens on the workflow-choice step. Choosing capture lands on the capture setup step, with the picker targeted, setup expanded and Next disabled. A ready backend does not go live just because the capture workflow was picked. Back from recording feedback returns to the recording step on the recordings page with the coach visible.